Script authors can call OpenTagIntegration in the drivers library, but they have no way to open a driver document's item browser positioned on a given item. We want a callable BrowseItem(docName, type, item) for screen scripts. It should behave like the existing viewer-only functions and return clear status codes.

The drivers library already has OpenTagIntegration. It works only in the viewer. Elsewhere it logs StringTable.OpenTagIntegration_ViewerOnly as a critical message and returns 4. I'll follow that same pattern so script authors see consistent codes. If RuntimeConfiguration.Program.IsViewer is false, I log the same message and return 4. Otherwise I resolve the document with DriverUtil.GetDriverDocument(docName, type) and return 3 when it comes back null. I then call doc.BrowseItem with a null first argument and the item string, and return 0. I'm reusing the existing viewer-only string rather than adding a new one. It is worded for OpenTagIntegration, though, so that is a compromise worth revisiting.

Any exception gets logged at Error level under RuntimeSource.Drivers and returns -1. That way a failing browse can't take down the calling script. The PhiFunctionComments attribute with key ZentaDex_RENRIVANDrivers_BrowseItem probably needs a matching resource entry for its help text, and that still needs a check. Tests should pin down four paths: 4 outside the viewer, 3 for an unknown document, 0 on success, and -1 when BrowseItem throws.